In SearchMapItemList, the loop that fills the map search item list keeps the Toggle components it builds in a list and variable called "tokens" and "token". The name is misleading, since these are toggles. They should be named for what they hold so the code reads plainly. Behaviour must not change.

In the loop over luaItemList, SetPrefabItem returns a Toggle for each entry, along with an isOn flag. The local collection is a List<Toggle> named tokens, and each returned value is held in a variable called token. When isOn is set, that value becomes selectedItem and selectedIndex takes the current itemCount. The word "token" suggests some other concept, but everything stored here is a Toggle, and selectedItem is already typed as Toggle. I'll rename the list to toggles and the loop variable to toggle. I'm keeping the names short and descriptive instead of something longer like itemToggle, which would clash with selectedItem's naming.

The rename is local to this method, so no other code needs editing. I still need to check that any later use of the list in the rest of the method is updated, or it will fail to compile. Since no logic changes, the compiler is the real check. An existing test that selects an item and checks the scroll position should still pass unchanged.